When the app is offline, a Minecraft launcher that has never been installed still counts as ready, so launching fails later because nothing can be downloaded. Offline, the launcher should count as ready only when it is really installed under the Minecraft root. The default root and the list of launchers (adding the Microsoft Store one on Windows when present) should come from the desktop app.

This module already registers IMinecraftLauncherService and IModloaderInstallService as singletons. The launcher service will probably take three domain-level dependencies through its constructor: one for the default Minecraft root, one for checking the launcher installation, and one for the launcher types that can be started. The implementations sit in the Launcher namespace. If they are not registered, Autofac cannot build the launcher service, so each needs an interface registration here. None of them keep state, so SingleInstance fits, the same as the services around them. I keep them behind interfaces rather than having the service construct them itself, because that lets tests pass in a fake network and a real validator directly.

Some edge cases need handling. The validator has to cope with an InstallRoot that resolves to null. The types resolver should only read the registry on Win32NT, and it always offers Classic. The test should pin down three cases. Offline with no "minecraft-launcher" binary in the install folder is invalid. Online is valid even without the binary. Offline becomes valid once the binary exists.